Selling at the market never advances a "sell N of a resource" quest, and buy quests probably fail the same way. Quest 297 asks for 1000 logs to be sold for a prize of 100 coal and 75 experience, yet market sales leave its counter where it was, so the quest cannot be finished. Sales and purchases should count toward their market quests and complete them. The prize should be paid exactly once, and the quest slot should then move on to another quest. The forge (Kuznica) test should also tap the pick's own buttons rather than a shared placeholder.

In QuestLibrary, the buy quest and the sell quest both set LC.discrID1 to the bare IDresDiscr. The market does not report trades that way. Market.ResExchange reports a purchase as 100 plus the resource id, and a sale probably as 120 plus the id. The quest's target id therefore never matches the id the market sends, and the counter never moves. I will set discrID1 to (byte)(100 + IDresDiscr) for buy quests and (byte)(120 + IDresDiscr) for sell quests, with a comment on each pointing at the market's scheme. I am changing the quest side, not the market, because other listeners probably depend on the market's codes. Renumbering them would have wider effects than fixing two assignments.

To test this end to end, the quest logic has to actually run in the test player. QuestControl currently sits in the MainMap scene list of the player harness. I will move it into the other name list next to QuestionsMenu, QuestHelper and QuestLibrary. I still need to check what each list means in the harness, but the quest flow needs QuestControl to behave as it does in the game. The harness now keeps the forge's four tool views apart, so the Kuznica test should tap itemKirka instead of going through itemAxe. I will also reword the OpenBuilding comment. Tapping the building through ChooseBuild still cannot work, because its hit band relies on contour positions that only the scene held. The old wording about a shared blank ObjectCore no longer explains that.

The new test starts with Quest1Panel set to "297:0:990:0:0" and opens the market. It selects wood to sell and stone to buy, presses plus twice, exchanges and cancels. The saved state should then read "297:0:1002:0:1": progress past the target, with the last field probably marking the quest as complete.

The test then opens the quest menu and collects the prize. Coal should reach 1100 and experience 75. The edge case I care most about is a second tap on butGetPrise. After waiting, coal must still be 1100, and the quest slot must hold a quest other than 297. That pins down a single payout and the move to a new quest.